The order guard in this add-on behaves badly when the account's collections are briefly unreadable. If reading the open position throws, the strategy/bracket gate assumes the account is flat and cancels the order, so a genuine exit can be killed. The manual gate already lets such orders through. On partial fills, and when sibling orders are gathered, a single concurrent change to the account's order list makes the code give up: OCO siblings are not resized, or the count comes out empty. Unreadable positions should never cancel a possible exit, and transient collection changes should not silently skip work.

In the block that runs when `bloquearEstrategia || bloquearBracket`, I read the position into `posNeta` inside a try. The catch is empty, so if the read throws, `posNeta` stays 0. The `reduce` test needs `posNeta != 0`, so a failed read looks like "no position" and the order is blocked. That is the wrong default. The manual gate lets the order pass when it cannot read the position, and cancelling a stop or a closing order because of a read glitch is worse than letting through an order that might flip the position.

I don't want to fold the failure into a sentinel value for `posNeta`. Instead I will track whether the read succeeded with a separate flag that the catch clears, and make `reduce` true whenever the read failed. When the read succeeds, the original long-3/sell-2 versus sell-5 rule stays exactly as it is.

The other two places enumerate `ord.Account.Orders`. That collection can change under me, and the enumeration then throws InvalidOperationException. In the partial-fill handler, the catch sets `hermanas` to an empty list, so that update resizes no OCO siblings and I am relying on a later event arriving. The copy in the area that counts `colocada` is inside a try as well. The fix here is a bounded retry: up to three attempts with a 15 ms sleep after each failed one, and only InvalidOperationException is caught. After the last failure I fall back to an empty list so the code after it is unchanged. For the sibling case that means `hermanas ?? new List<Order>()` in the foreach. For the copy, a null `Orders` becomes an empty list, so the loop ends, and the existing `ordenes != null` check only matters when all three tries fail. The sibling-resizing code in the other file gets the same retry so the two behave identically.

The sleeps run on whatever thread raises the order event, but 45 ms in the worst case seems acceptable. Unbounded retrying is not.

Tests should cover these cases. A position read that throws must not block a sell while the strategy gate is on. A readable flat position must still block. Long 3 with sell 5 must still be blocked. An order collection that throws once and then succeeds must get its siblings resized to `restante`.